The battle, stage, audio and home test classes each carry their own copy of the same plumbing: start a fresh player save and load a scene, read a HUD label, click a button, drag the ball over the strike line, and restart while keeping the save. The copies have drifted. They use different seeds, different drag strokes, different label lookups, and some clicks are checked while others are not. The HUD tests should use one shared set of these steps. Each test should then read as a short scenario, and a change to how the game is driven should only need to be made once.

Today the HUD test class sets itself up through a private `Begin`. It registers the scenes, takes a fresh save from `TestHost.Fresh`, seeds `Random` with 1, loads GameScene and runs eight seconds at 1/30 s steps. It also has a private `Text` that filters `Host.ActiveTexts()` under "ScreenUI_Canvas/". A private `Strike` presses at (320, 241), moves three 60-pixel steps toward a screen target and releases. The restart in the first test is also written by hand: reset the host, put the saved prefs path back, reload the scene and run eight seconds. The stage, audio and home classes each have their own variant of all of this, and that duplication is what I want gone.

The shared test host is the natural home for these helpers, and I'll import them with `using static TestHost`. The plan is an `Open` that starts a fresh player and loads a scene, a `Restart` that reloads from the same save, and a `Click` that asserts the button was found and then runs a given number of frames. There will also be a `Text`/`On` pair, a common `Dt`, and a `Do` that takes either a gesture string or a verb plus a world point. Another option is a shared base class. But static helpers keep each test class flat, and they let the home tests keep their thin `Home` wrapper around `Open`.

Inside this file I keep one local helper, `Hud`, which prefixes "ScreenUI_Canvas/", so the asserts stay short. The fixed upward drag becomes a constant, "swipe 320 241 320 421". That is the same start point and the same 180-pixel rise the old three 60-pixel steps produced, so the strike line is crossed exactly as before. The old `Strike` ran single frames between pointer events, and I'm relying on the shared swipe to do something equivalent. That needs checking against the implementation. The default seed and settle time inside `Open` also need a look, because `Begin` used seed 1 and eight seconds. The stage tests pass 8 explicitly and the HUD tests will pass nothing, so the combo and fever runs could shift if the default differs.

`PlayUntil` currently aims at the nearest enemy by converting its position with `Camera.main.WorldToScreenPoint` and dragging toward it. I'll replace that with a tap at the enemy's world position. The stage tests describe such a tap as sending the ball straight at that field point, which is probably at least as good an aim. Its loop step becomes `Dt`, and so does the three-second wait after the enemy dies.

`Click(Close, 0)` keeps the old timing, because `Host.Click` ran no frames afterwards. It also tightens three tests. `ComboRises…`, `FullFeverGauge…` and `EnemyGauge…` ignored the result of `Host.Click(Close)`, and a missing tutorial panel would now fail loudly there. Since the wave-one hint exists in a fresh save, that should be fine. `Restart("GameScene")` has to keep the same save file and settle the scene long enough for `tutorialDone[0]` to be readable and the ball to be waiting. The stage and audio tests depend on the same behaviour.

The assertions themselves stay as they are. With the hint open, the straight swipe leaves `ballVelocity` at zero. After closing it the swipe launches the ball, and after a restart the hint stays closed and the swipe still launches. The combo rises to 1 and 2 and then resets to null after a hitless return. The fever gauge reads "50%" and then "FEVER". The enemy gauge is destroyed with its enemy, and the coin and soul labels update. Every test still ends with `Host.Errors` empty. If these all pass unchanged on the shared helpers, that is the evidence the refactor preserved behaviour.